The reserve-assignment popup (frmPopUpAsignarReserva) sets its four money columns with a TipoDatoGrilla value that does not match the name other forms use for currency. Other grids in the project use Moneda for money columns. The popup's grid setup should use that same value for Valor Vigencia, Valor Asignado, Saldo Disponible and the editable Valor Asignar column, so the form compiles and its amounts display as currency like the rest.

Right now frmPopUpAsignarReserva builds its ColumnaGrilla list with TipoDato set to TipoDatoGrilla.Monetario for ValorReservado, ValorAsignado, SaldoDisponible and ValorAsignar. Elsewhere the money member goes by different names, such as Monto in frmComprobanteReciboBuscar and Dinero in frmCuentasPorPagar, and those forms are moving to Moneda. The new frmObligacionesXPagar also uses Moneda. So Moneda is the spelling to settle on. Monetario is probably not a member of the enum, or if it is, it falls outside the set of values being standardized. Either way, this popup's amounts do not go through the same formatting as the other grids.

The fix is a straight rename to TipoDatoGrilla.Moneda in those four places. I don't want to add Monetario as an alias in the enum, because that would keep the naming scattered. Alignment, header alignment and the Editable flag on ValorAsignar stay as they are. The editable column is the main edge case: I still need to check how the grid handles a Moneda column in edit mode, so that typed values parse back as numbers. Any test should check that the project compiles, that all four columns show currency formatting, and that editing Valor Asignar still updates the bound value. I should also search the project for other uses of Monetario.